Splitting a trade from the deposit supplement list does not work end to end. After I pick a row in the supplement window and split it, the split window opens and the split goes through. But the supplement list is not refreshed afterwards, so it keeps showing stale goods counts. Quick split from the same list has the same problem.

Opening the split windows from the supplement list should behave like any other modal: the result and the success flag should come back to the caller, and the list should reload after a successful split.

The supplement window opens TradeSplitWindow and TradeQuickSplitWindow with the untyped DoModal overload, passing a class name string and initParams. After the full split it refreshes #supplement_list only if DoModal returns IDOK and args.splitOk is set. The list never refreshes in practice. Probably the string-based path does not hand the same parameter object to the window, or does not carry its result back, so splitOk stays false or the return code is not IDOK.

Switching both calls to the generic DoModal<TWindow, TParams> ties each call to the window type and its params type (TradeSplitParams, TradeQuickSplitParams). The window then writes into the same args instance the caller checks. I prefer this to loosening the condition, say refreshing whenever the dialog closes. The comment says the refresh should happen only on Ok plus a reported success, and I want to keep that rule.

The existing split test opens TradeSplitWindow directly, so it never covers this path. I'll rewrite it to go through SupplementTradeWindow instead. It stubs sales.DepositSupplement.query with one unsealed row for trade 9, checks that row, and clicks #btn_split before the usual split steps. Opened this way, the split window no longer receives a tradeStatus of 30. The third argument of sales.TradeEdit.split is whatever the supplement window supplies, and the test expects 0. The test must pin three things in order: the split call, "CLOSE TradeSplitWindow 1" (the window closes with result 1), and a follow-up CALL sales.DepositSupplement.query, which shows the list reloaded. Quick split gets the same fix, but this test does not cover it, so it still needs its own check.